The item edit form's code is hard to follow because several locals have names that say nothing about what they hold. The file picker in the image-add handler is called `CommonDlg1`. In the save logic, the highest existing item number read back from the database is just `num`, and the vote title fetched for the log entries is `str2` in one branch and `str3` in the other. I'd like these renamed to describe their contents so the add/edit paths are easier to read and review. Behaviour, database writes, uploads and log text must stay exactly as they are.

The image-add link handler opens an `OpenFileDialog` stored in `CommonDlg1`. If the user confirms, it checks that the chosen file is under 0x1e8480 bytes, loads it into `pictureBox1`, and shows a message if `Image.FromFile` throws `OutOfMemoryException`. It then records the path in `ImageFile` and reads the width and height from a `Bitmap`. The name `CommonDlg1` suggests a generic common dialog and a numbered series, but there is only one dialog and it only picks a file. `fileDialog` says what it is.

In the save path, `command2` returns an output parameter `@VoteItemNo`, converted into `num`. The value plus one becomes `@ItemNo` for the insert into `vote_item`. The same `num + 1` is later passed to `WebImage_Upload` with `Votekey` and the image path. So the value is the current maximum item number, and the new item's number is derived from it. Calling it `maxItemNo` makes both `+ 1` uses read as "next item number" without tracing back to the stored procedure. I keep the two `+ 1` expressions as they are and don't add a derived variable. Computing it once would be tidier, but this task is only about naming, and keeping the expressions identical makes the rename easy to verify.

`str2` and `str3` both hold the `@VoteSubject` output, from `command4` in the add branch and `command6` in the edit branch. Each feeds straight into `Log().WriteVote` alongside `txtItemName.Text`. Their names carry only an ordinal, so I'll call both `subject`. That reuses one name in two places, so I need to check scoping. C# rejects a local that shadows another local in an enclosing scope, and also rejects reuse where one declaration's block contains the other. These two declarations sit in the add and edit branches, which are probably sibling blocks, so reuse is legal. I still need to confirm nothing named `subject` already exists at method or enclosing-block level, and that no field or parameter by that name would cause confusion.

I also need to check that nothing else in these methods uses `num`, `str2`, `str3` or `CommonDlg1`, for example a catch block or a later upload-failure message. A leftover reference would simply fail to compile, so the build will flag it. The check still matters because an unrelated `num` in the same scope could end up silently bound to the wrong variable if I rename carelessly.

Nothing changes in behaviour. The file-size threshold, the error message text, the SQL strings, parameter names and types, the log message templates, the `ImageFile` "DELETE" check and the order of `conn.Close()` relative to the upload all stay the same. The Korean log and message strings must stay byte-identical, so I'll edit only the identifiers and leave the literals alone.

No other file changes with this. A regression check should confirm three things. Adding an item inserts it with an item number one above the value returned in `@VoteItemNo`. The image upload receives that same number. The add and edit log entries still contain the vote subject and item name in the existing format. For the image picker, a file under the size limit should populate the picture box and the width and height fields, and a non-image file should still show the existing error message.